When a ticket-number template contains {Nummer} together with other placeholders such as {JNummer}, the generated number can come out wrong, with the {Nummer} value missing. Every placeholder in the template should be filled in, and the synchronous and asynchronous generation paths should give the same result.

Both the synchronous method and the async method handle {Nummer} the same way. They fetch the next ID, pad it through PadZeros, which takes TicketNr by ref, and then write TicketNr.Replace("{Nummer}", nextID) into neueTicketNummer. TicketNr itself keeps the literal placeholder. The next branch checks TicketNr for "{JNummer}" and probably builds its result from TicketNr again, overwriting neueTicketNummer. In that case the {Nummer} substitution is lost, and the raw "{Nummer}" text ends up in the final ticket number. The later branches still need a look to confirm this.

The smallest fix is to assign the replaced string back to TicketNr as well as to neueTicketNummer. That way each later step works on the already substituted template. I prefer this to reworking every later branch, and it fits how PadZeros already mutates TicketNr. "{JNummer}" does not contain the substring "{Nummer}", so replacing first does not disturb it. The same change is needed in both paths. A test should use a template holding both placeholders and check that neither placeholder text survives in either variant.